On the challenge details screen, the "Outpost" music starts at the moment loading finishes. It should wait for the configured post-load delay first, as the balance data intends, so the music comes in after the load screen has cleared.

The coroutine waits until fadingInAfterLoadingComplete is set or LoadingScreen.IsWorking() returns false. It then fetches balanceData and calls CoroutineHelper.DelayForTimeOrFrameEquivalent with GetMusicStartAfterLoadScreenDelayTimeLongSecs(), but it discards the result. That helper probably returns an enumerator or yield instruction. When no one yields on it, nothing waits. PlayMusic("Outpost") and TransitionToSnapshot("Base") run straight away, and the configured delay does nothing.

The fix is to yield return the helper's result inside the coroutine. I could instead wrap the delay in StartCoroutine, but that would run it in parallel and still not hold up the music. A plain WaitForSeconds would lose whatever frame-equivalent behaviour the helper adds. One side effect is that the coroutine now stays alive longer. The field that gets cleared after the music call, which OnDestroy uses to tell whether the coroutine is still running, stays set through the delay. So OnDestroy during that window has to be handled, and I should check it. A test should confirm that PlayMusic is not called before the delay has passed.